The startup code and the new screens (network card selection, error list, account entry) refer to return codes by names such as RET_NORMAL, ERR_UNKNOWN, ERR_FAIL_OPEN_XMLSETTINGFILE and ERR_CANCEL_NETWORKCARD. The return-code enum has no such names, so that code cannot compile. Each of these startup names should be usable and should carry the same value as the existing code it means.

The eRET enum already defines OK, ERR, ERR_XML_SYSTEM_ADMIN, ERR_READ_WORD_FILE, ERR_SYSTEM, ERR_CREATE_DIRECTORY, ERR_GET_NETWORK_CARD_INFO and CANCELED. The startup path uses a different set of names for the same outcomes, and so does AcErrorCode, which maps CouldNotGetInformation to eRET.ERR_UNKNOWN. I could rename every caller to the existing members instead. But the startup code reads more clearly with its own names, and keeping those calls as written means fewer edits. So I am adding aliases: enum members whose values are the existing members, in a separate region labelled for startup use. No new numeric values get created, so nothing already stored or compared changes meaning.

One edge case is that these aliases share values with the originals. Converting such a value back with ToString may give either name, so any code that logs or switches on the name probably needs a look. A switch that lists both an alias and its original would not compile. A test should check that each alias equals its target, for example that ERR_CANCEL_NETWORKCARD equals CANCELED and RET_NORMAL equals OK.